A battle room keeps spawning ordinary fish forever, and nothing ever breaks that up. Every few waves the room should be cleared and a parade of fish should swim in. Clients should see the same fish ids as the server, and the parade should be drawn along one path. This adds some variety to long sessions.

Today the room has a plain wave cycle. The test setup narrows the battle config to a single fish kind with Rate 100, which gives a first wave of four fish. Killing one by tapping it is what moves the wave on. I need a setting on the battle config, ParadeEvery, that says after how many waves the room is cleared. The server should then drop every live fish and spawn a group of five with fresh consecutive ids, starting just above the highest id used so far. Those ids have to go out to clients so the client FishManager ends up with exactly that set. The parade should be laid out on a single BCFishPath, one fish per bone. Doing the clear on the server, not letting clients fade fish out themselves, keeps both sides in agreement.

Edge cases: the count of fish killed must not throw off the wave count. The clear has to remove fish that are still alive from both the server room and the client. The ids must not reuse ones that were already handed out. The test should pin down four things. The first wave has four fish. After one tap the client's fish ids become exactly five new consecutive ids. The server's room Fish keys match them. Path 3 under FishContent holds five bones that each carry one child. The config loader and the client spawn handling probably need changes as well.